On machines whose regional settings use a comma as the decimal separator, the CT7 application misreads decimal numbers coming from the device, files and grid cells. Calibration temperatures, sensor temperatures and chart values come out wrong or fail to parse. Numeric parsing should behave the same regardless of the Windows locale.

Right now the calibration-temperature parse sets m_CT7Params.LastRcalibT from Parameters[9] and LastDcalibT from Parameters[col_Dcal] with plain Convert.ToDouble. That call uses the current thread culture. The data is probably written with a dot as the decimal separator. Under a culture such as Russian or German, "23.5" is then either rejected or read with the dot taken as a group separator, which gives a wildly wrong value. One fix would be to set the thread culture globally at startup. But that also changes how values are displayed and how grids format numbers, so I would rather pass CultureInfo.InvariantCulture at each parse site. That keeps display behaviour local.

The same pattern appears in several places: the temperature readers for Dtemp and Btemp, the ReadColumn loop, the MeasureDGV reads into Table_Ref and m_V, and the chart plotting. The ChannelParametersDGV comma-replacement path already normalises the string to dots, so it should parse invariantly and also store an invariant string back into the cell. A test should run under a comma-decimal culture and check that "23.5" parses to 23.5.